When an assessment package is downloaded and extraction fails, the control still records the package as installed, marks it as loaded and deletes the zip. The user is left with a broken install and no warning. A failed extraction should instead put the control back to its prior download/update state and tell the user that installation failed. First-time installs, where there is no local version yet, should also work.

Right now the download control starts FileHelper.UncompressFile through a delegate's BeginInvoke and passes null as the state. UncompressFileFinished then deletes zipPath, calls RecordHelper.SaveAssessmentLocalVersion(serverVersion) and switches the UI to LoadState.Loaded. Because EndInvoke is never called, any exception thrown during extraction is silently dropped, and the success path runs no matter what happened. The fix is to pass the delegate itself as AsyncState and call EndInvoke on it inside a try in the callback. If that throws, I marshal back through DelegateUpdate and restore CurState to OrginState. I also re-enable btnStart and set its text to "下载" or "更新" depending on whether OrginState is Waiting, hide pBarDownload, show a MessageForm saying "安装失败，请重新下载！", and return before the version is saved. The zip is still deleted on failure, so a retry downloads it fresh, which matches the message.

The constructor has a separate problem. When no local version exists, localVersion stays null, and code further on probably dereferences it. For the first-install case I create an AssessmentVersion that carries serverVersion.UID. I do this after OrginState is computed so that the Waiting state still comes out correctly. The course control needs the same treatment, and its Visible flag should follow !IsLastest. A test should check that a corrupt archive leaves CurState equal to OrginState and does not save a local version.